Two things in the device-info and logging panel need fixing. The Firmware Version box shows the whole response, "Firmware Version: 2.07", where it should show just "2.07" like the FPGA and other fields do. Turning on logging also misbehaves. Reusing a file name leaves stale old bytes after the new data. If a log file cannot be made, for example because the data folder is missing, the app fails. Logging should start with clean files, or else stay off and tell the user why.

In the get-info decode switch, the Firmware case copies msg_data.Substring(0), so the label text stays in the box. The other cases probably strip the matching resp_name[i] prefix. Taking the substring from resp_name[i].Length makes Firmware consistent with them, so the expected text becomes "2.07". In Log_file_checkBox_Click, both log streams come from File.OpenWrite. That call does not truncate, so when the user accepts an overwrite, the old tail survives past the new data, a quirk the summary comment currently documents. File.Create truncates, so I use it and drop that sentence from the comment. The regression-test writers get the same OpenWrite-to-File.Create swap, each with its own fallback.

The second problem is that nothing handles a failed open. I wrap both Create calls in a try/catch. If the first file opened before the second failed, I close it and null filestream, so no half-open log is left behind. I also set Log_file_checkBox back to unchecked and show the exception message in a "Log File Error" box. I considered checking that the directory exists first, but that misses permission or locking failures, and catching the exception covers them all. The test should point the data path at a missing folder, click the box, and assert that it stays unchecked and that a "Log File Error" box appears. It should then create the folder and confirm logging now works.